When a vehicle is returned to the pool or its count is decremented, the city manager can remove the wrong entry from its list of on-scene vehicles if two vehicles have the same name. Each call should remove the specific vehicle that was passed in, so the on-scene list stays accurate.

Right now both the pooling routine and _Vehicles_DecrementCount look through _vehiclesOnScene for an entry whose name equals the passed controller's name, then call RemoveAt on the first match and break. Pooled or instantiated cars probably share names, for example clones of the same prefab. When they do, the loop drops whichever same-named car comes first. That car may still be driving, and the list then keeps a reference to one that is already back in the pool, so the count and later lookups drift. Comparing the controller references directly ties each removal to the exact instance. I'd rather do that than give each car a unique name, because that would mean changing the spawning code, and names aren't meant to be identifiers anyway.

Unity's == on objects also treats destroyed objects as null, but a live controller is never equal to a different live one, so that doesn't matter here. The loop still removes only the first match and stops, and the deleted flag in the decrement path behaves as before. A test should spawn two vehicles with identical names, pool or decrement the second one, and check that the first one is still in _vehiclesOnScene.